The server-setting key that holds the separator used to join the values of a multiple-select field in the contact report has a misleading name, PhysicalSql. Nothing about it relates to SQL. Readers of the report code and the tests can't tell what the setting controls. The key's name should describe its purpose. Its stored value and behaviour must stay unchanged.

ServerSettingKey has a single constant, PhysicalSql, whose value is "Report_MultipleSelectSeparator". Its doc comment already says it is the text that joins multiple-select values in the contact report, falling back to "," when unset. CreateReport reads it into holderJoiningCharacter. The name is simply wrong, and that is the whole problem. I'm renaming only the C# identifier and keeping the string "Report_MultipleSelectSeparator" as it is, so rows already saved under that key keep working and no data migration is needed. Changing the stored key instead would silently orphan existing settings.

Since it's a const, every reference has to be updated. That means CreateReport in the report application and the test setup for "ContactReportDB", which seeds "," as the separator. It also means the ServerSettingDB test here, which saves ";" and then "|", asserts that Get returns "|", deletes the key, and asserts that Get returns null. I'd search the rest of the solution for PhysicalSql to catch anything else. The tests need no new assertions. They should keep pinning down that update-overwrite-delete still works under the same stored key and that the report still joins with the configured separator.